The command-line driver can tap, drag and press keys, but it cannot swipe. Player movement in a level is steered by swipes, so a script cannot move the player that way. Add a swipe command to the driver that takes a horizontal and a vertical distance in pixels, with up as positive.

The program reads commands word by word and dispatches them: tap, drag, key, wait, look and quit. Each one calls into Host. Swiping exists only as a private helper inside PlayTests. That helper touches the screen's middle, moves the touch by the offset, lifts it and then waits 0.3 seconds. Rather than copy it, I'm moving it into Host as a public Swipe(dx, dy). That way the tests and the driver share one gesture. The shared version ends with a single frame step after the lift. The 0.3 second settle moves to the callers, so a script decides for itself how long to wait.

In the program this is a new case, "swipe", that parses two floats with InvariantCulture, the same way "wait" parses its argument. I'll also add a line to the usage comment. Missing arguments will probably throw, just as they do for the other commands. A test should check that a vertical swipe moves the player one row up, as PlayTests already does through Host.